The battery section of the saved diagnosis report puts the charge cycle count in the wrong field. The count should show up as the battery's loop time, and the pack charger capacity field should be empty. As things stand, uploaded reports mislabel the battery's cycle data.

The battery value array is built positionally. Today ChargingCyclenumber sits in the slot right after Rsoc, ahead of FullChargeCapacity and RemainingCapacity. An empty string sits in the slot after BatCurrent, ahead of Cell1To7Voltage. The test expects loopTime to carry the cycle count ("120") and packChargerCapacity to be empty. So the cycle number is probably landing in packChargerCapacity, and the slot after BatCurrent is probably the one that maps to loopTime. The exact key order lives in whatever consumes this array, and I should confirm it there.

The smallest fix is to swap the two entries. ChargingCyclenumber moves into the slot after BatCurrent, and an empty string takes its old place after Rsoc. Every other entry keeps its position, so the array length and all other field mappings stay the same. I'm not renaming keys on the receiving side, because other fields already depend on that ordering. The test should check both that loopTime equals the cycle count and that packChargerCapacity is empty, so that a future shift in the array is caught.